Tapping "Add household member" twice in quick succession, while a previously saved form is being loaded, opens two forms on top of each other. Repeated taps should open only one form, so the user doesn't end up with duplicate forms.

Each form command in PublicHousingPageModel ignores the tap only when _currentForm is non-null. But _currentForm is assigned after the awaited Create call returns. While Create is still running, probably reading the saved model from storage, a second tap passes the check and starts a second form. Setting _currentForm earlier doesn't work because the form doesn't exist yet. Disabling the command through CanExecute would need more plumbing across four commands. So I'll take a separate opening flag before the await. I'll clear it in the same place that already resets _currentForm when the menu shows again, and apply it to all four form commands.

The test has to reach the slow path. I'll save an AddHouseholdMemberModel through FileService first, so creating the form has to read it. Then I'll execute the row's command twice back to back on the main thread and wait for ApplicationFormPage to show. After that I'll wait briefly so any second form has time to appear. The test then asserts that the modal stack holds exactly one page. The rest of the flow stays as it is: the form must still be a new one (NotSame), then the test answers and closes it.